The DTM500 library that these parameterization pages are built on now publishes its types under the DRAVEVIO.DTM500.Library namespace. The views in OBLETIA and MELSANOR, including the AGA NX19 gas properties page, still refer to the old ABB.DTM500.Library names, so they will not build against the current library. Every reference should point at the library's current namespace, with no change to layout or behaviour. That way the solution builds again, the designer can open the forms, and the pages keep looking and working as they do now.

The designer file for the AGA NX19 gas page, Medium_GasAGANX19, builds its controls with fully qualified names. These are ABB.DTM500.Library.DTGLblCmbUnit for dtgLCURefTemp and ABB.DTM500.Library.DTGLabelTextUnit for dtgLTUNitrogen and dtgLabelTextUnit1. The SetIcon properties are assigned from ABB.DTM500.Library.ComboParameterIcon.IconType_A4 and ABB.DTM500.Library.ParameterIcon.IconType_A4. The field declarations at the bottom of the file use the same qualified type names. The code-behind also names ABB.DTM500.Library.IView on the class declaration and has a using for that namespace.

The library's types now live under DRAVEVIO.DTM500.Library, so every one of these qualified names breaks. A using directive would not help here. The WinForms designer writes fully qualified names into InitializeComponent and into the field declarations, so each of those spots has to carry the new namespace. Adding an alias, or leaving an ABB namespace shim in the library, would hide the mismatch rather than fix it. The designer might also write the old name back the next time the form is saved. The straightforward fix is to rewrite the namespace prefix wherever it appears and leave the type and member names alone. DTGLabelTextUnit, DTGLblCmbUnit, ParameterIcon and ComboParameterIcon keep their names, so only the prefix changes.

I have to be careful that only the namespace text changes. Sizes, SetPrecision values (2 and 4 here), SelectedIndex -1, ShowIcon and the other designer properties must stay exactly as they are. The form should lay out identically. This assumes IconType_A4 still exists on both enums in the renamed library, so I should confirm that when I build.

The same rename has to run across the rest of the project. That covers the using directives in the other OBLETIA and MELSANOR files, and the interface lists on classes such as Level_ClosedTank_EasySetup (IResource, IView, IContextHelp). It also covers the typed fields for DTGSVItems, DTGSVItem, IFDTManagerCallback, IDlg and IAppletItemManager, the SetIcon assignments using PARAM_READ_ONLY and PARAM_NOT_WRITASABLE, and the XML doc cref to eESM_NOTIFYCODES. In one file the using for MELSANOR.Properties goes away, probably because nothing there uses it any more; I will check that before I drop it. The project references and any resx or config files that mention the old assembly or namespace probably need a look too. A search for "ABB.DTM500" across the solution, including non-code files, is the real completeness check.

Some references are easy to miss. Doc comments with cref only produce warnings when they are wrong, not build errors, so they need checking by eye. Strings passed to reflection or serialization with the old type names would only fail at runtime. Designer files for other forms will break in the same way as this one if any are skipped.

For testing, the solution has to compile with no remaining ABB.DTM500 references. This form, and its siblings, should open in the designer without errors. At runtime, the Medium_GasAGANX19 page should load and show its reference-temperature combo and nitrogen and text-unit fields with the same icons and precision as before. Its IView behaviour should still be picked up by the host.